In the catalog host, the job database's Data Workspaces folder and the Register Dataset command are not covered end to end. Adding a data workspace, renaming it and deleting it must be reflected both in the job database connection and in the tree. Register Dataset must let users register or unregister a dataset for transactions, choose its GFID field and limit it to one data workspace or all of them. The dataset icons must show the new state right away. A registration whose GFID field no longer exists must show as unregistered and be dropped when saved.

These commands are only useful if what the user does in the tree ends up in the job database and shows up again when the tree is redrawn. So the tests have to drive the real commands through the host and then check two things: the stored state and the visible state. Calling the configuration APIs directly would prove nothing about the commands. The existing helpers already help: `DataWorkspace(host)` resolves the "Data" child under the Data Workspaces folder of the "tests" database, and `Click` runs a command and answers its dialog. I build on those.

For the stored side I read the connection from `Manager.GetConnection("tests")` and list its data workspace names. For registrations I read `ConfigurationManager.RegisteredLayerInfos` as `IJTXRegisteredLayerInfo2`. I reduce each one to short name, GFID column and the use-for-all-workspaces flag, so a single string compare pins everything that matters. For the visible side, a `Register` helper opens `GxRegisterDataset` on a workspace. It finds the dataset by text in `trvDatasets`, looking at both top-level nodes and their children, because feature classes can sit inside a feature dataset. It selects the node, runs `cmdProperties` modally with the caller's answer, and records the node's `ImageIndex` before and after. Comparing images lets me check the icon refresh without hard-coding image numbers.

The workspace test first clicks Add Data Workspace without answering the dialog. The list should stay {"Data"}, which probably means a dismissed dialog adds nothing. It then adds "Second" pointing at the fixture's geodatabase. Both the connection and the folder's tree nodes must list "Data" and "Second" in that order. Next it renames and deletes through `host.RenameObject` and `host.DeleteObject`. The delete must show in the connection, in `host.Children`, and in the tree: after the delete, `FindNode` returns null. Whether the host already routes rename and delete to the Gx object still needs a look, and the folder's children may need refreshing after each change.

For registration I add a VALVES point class with a VALVE_ID field to the UTILITIES dataset, then save the geodatabase before starting the host. Registering VALVES on VALVE_ID and unregistering HYDRANTS should leave only "VALVES:VALVE_ID:True". Since both are point classes, the two datasets should swap icons, which proves the tree updates in place and not only after it is rebuilt.

The per-workspace test adds a second data workspace through the builder. The properties form must first show HYDRANTS as registered, for all workspaces, on OBJECTID. Choosing `rbCurrentDB` and STATUS then stores "HYDRANTS:STATUS:False". Opening Register Dataset on "Second" must show HYDRANTS with a different icon, because the registration now belongs to "Data" only. So the image lookup has to take the workspace into account and not just the dataset name.

The last edge case is a stale GFID. I set the stored column to "GONE" and open the form. It must show the box unchecked with the GFID combo at index 0, and closing the form must leave the record alone. Saving with nothing changed must then delete the record, so that a registration pointing at a missing field does not linger. Beyond the tests, the catalog commands, the forms, the host's rename and delete, and probably `GdbStore`'s feature class and field helpers will need work to support all of this.